The claim forms write and read their draft progress as bare integers: 1, 2 and 12 passed to AddUpdateFormStatus, and 12 matched in the resume switch. Readers cannot tell which stage each number means, and a typo would go unnoticed. These status codes should be referred to by meaningful names everywhere, across the low, medium and high resolution views, without changing the values stored or the resume behaviour.

Today this view records draft progress by calling AddUpdateFormStatus with the claim's drafted_claim_id and a literal. After the OTP panels are collapsed it passes 2. After the OTP verify step it passes 12 on the branch that scrolls to the top, and 1 otherwise. When a draft is resumed, a switch sends case 12 and case 21 to showMedical. The same literals recur in the high and low resolution views and in other medium resolution pages, so the meaning of each number lives only in the heads of whoever wrote them. I want to use the shared FormStatus enum from SelsaVel.Auxiliary.Enum, which needs a using directive, and cast to int at each call site. Its members are picture_missing, send_otp_not_initiated and submitted. I am not changing AddUpdateFormStatus to take the enum, because it probably stores an int in the SQLite layer and other callers use it too.

The enum members must keep exactly the values 12, 2 and 1. Otherwise saved drafts would resume at the wrong step. Case 21 has no name yet and stays a literal for now. Every resolution variant has to be updated together so that writes and the resume switch stay consistent. A test should assert that the three enum members cast to 12, 2 and 1, and that a draft saved with picture_missing still resumes into showMedical.